When the OS cancels a touch, for example on an incoming call or a system gesture, the touched object is never released, so food stays held or stuck. Canceled touches should clean up exactly like ended ones, but they must not count as a tap.

Right now the switch over touch phases only runs the release logic under TouchPhase.Ended. A touch that ends as TouchPhase.Canceled falls through without any handling. The entry in touchedGameObjects for that fingerId is then never processed, and a held Prop_Food never gets OnTouchEnded. The object probably stays attached to a finger that no longer exists. The simplest fix is to let Canceled share the Ended branch as a fall-through case, so both phases run the same release path and I don't copy the block.

Sharing the branch has one catch. The layer 8 path calls Tap_Controller.OnTap, and a canceled touch is not a deliberate tap. So I guard that call so it only fires when the phase is really Ended. The food release still runs for both phases. Any later reset of the finger's slot in the shared branch probably covers Canceled too, but I should check it. A test should cancel a touch on food and expect OnTouchEnded, and cancel one on a layer 8 object and expect no OnTap.